When the bill procedure returns a null, zero or negative BillId, saving writes nothing, yet the view is still told the save succeeded (it receives 1). The view should receive the actual returned value so failures are reported correctly, in both save paths.

The generated BillId, stored in the nullable `result`, gates all writes through `if (result > 0)`. As the existing comment says, a null or non-positive value skips every write, but execution still reaches the later point where the view receives 1. So a failed save looks like a success. The same pattern appears in a second save path further down, after another `.First().BillId` call, and it needs the same fix.

I want to add an early exit right after `result` is assigned. It will call `this.View.Show_Insert(result.GetValueOrDefault())` inside `ActionItem.UIThreadCall`, like the other view calls, and then return. I am choosing this over reworking the tail that sends 1, because the success path and its regions stay exactly as they are. The guard is `!(result > 0)`, so null counts too: the lifted comparison is false for null, which then reaches the view as 0. Negative values pass through unchanged. The old `if (result > 0)` becomes redundant, but I am leaving it alone.

Tests should cover both paths with null, 0 and a negative id. Each should check that nothing is written and that the view receives 0 or that negative value. A positive id should behave as before.